When the NX + NX rule combines like terms, it can merge terms that belong to different sums, which changes the expression incorrectly. It also reports success even when nothing changed. Only terms that are in the same sum should be combined, and the rule should say so truthfully when it did nothing.

In RlRuleNXAddNX, the loop that matches terms compares only the name, `ls[i] == name`. So a term whose `lMult[i]` sits under a different parent than `_Gp` still counts as a match and gets folded in. The apply path has the same gap: it picks `mcgGpParent` from `_Gp1` or `_Gp2` and goes ahead even when the two groups have different sum parents. Terms of two separate sums are not addends of one sum, so merging them is wrong. I add a parent check (`lMult[i].m_Parent == _Gp`) to the match, and in the apply path I return false early when both parents are non-null but differ.

When one parent is null, I still let the existing `mcgGpParent` selection handle it. The final `return true` also fires when neither term has a sum parent, even though nothing was changed. I make it return `mcgGpParent != null` instead. Callers of the return value probably need a look, in case they relied on always getting true. Tests should cover three cases. Two like terms under different sums must not merge. Terms in the same sum must still combine. When neither term has a sum parent, the rule must return false.